The shared exception and message helpers no longer build. Their calls to the dialog helper use parameter names the dialog no longer accepts. They also copy the error text to the clipboard through a routine that does not exist anywhere they can reach. So showing a message, and reporting an uncaught or faulted-task exception, cannot be compiled or exercised in tests. I want these helpers to compile against the current dialog helper and to behave as before. A shown exception should put its full text on the clipboard, show a non-cancelable OK dialog, and be rethrown once that dialog is dismissed.

Right now this file calls popup.ShowDialog in three places: the general message path, the faulted-task path and the direct exception path. Each call passes its options as named arguments called canceable, button1, button2, button3 and icon. The two exception paths also call save_text_to_clipboard(text) just before they show the dialog. Nothing in this class defines that routine. The dialog's parameter names have probably moved to the Android builder vocabulary: SetCancelable, PositiveButton, NegativeButton, NeutralButton and IconAttribute. Named arguments bind to parameter names, so every one of these calls breaks. The missing clipboard routine breaks the build a second way.

The fix is to rename the named arguments at all three call sites and keep the values exactly as they are. The message path stays cancelable. Both exception paths stay non-cancelable with a single OK button, NONE for the other two buttons, and AlertDialogIcon as the icon. I keep named arguments instead of switching to positional ones, because five consecutive options are easy to misorder and the names document intent.

For the clipboard I add a small private static helper next to the static Activity field. It gets the ClipboardManager from Activity.GetSystemService with Context.ClipboardService and sets its Text. It relies on Activity being set before any exception is shown, which the callers already assume for the dialog itself. I keep it inside this class rather than as a shared utility, since only these two paths need it.

A test should pin down several things:
- A shown exception's text lands on the clipboard before the user dismisses the dialog.
- The dialog title is "Exception thrown".
- The rethrow happens only after the OK answer arrives.
- The message path still returns its result and offers only OK.
- The NONE buttons are not rendered.
- Opening a second dialog while one is open still returns ABORT, which guards against the renamed arguments shifting any behaviour.

I should also check that nothing else in the project still calls ShowDialog with the old names.